When the NSDL POA holder authorisation file lists more than one holder, the signature import gets the document names wrong. Each holder's TIFF pages are turned into JPEGs and filed as Signature documents, but the names stored for a holder's documents do not reliably come from that holder's own accompanying text file. They can carry another holder's details. Every holder's signature documents should be named from the text file with that holder's ID, so each holder's records show their own signatories. The tests cover only one holder, so this has gone unnoticed.

The importer reads the holder file, here a CSV with HolderID, HolderName and PAN. For each holder it looks in the signature folder for a TIFF named after the holder ID and a fixed-width text file with the same stem. Each text line is an eight-digit sequence number, a one-character holder position, an "S" flag, and an 80-character padded name. Each TIFF page becomes a JPEG named ID_page.jpg under Documents/NSDL_Signatures, and gets a row in tbl_master_document with the Signature document type, doc_contactId set to the holder ID, and doc_source pointing at the JPEG. The existing test checks only one holder, two JPEGs and a row count of two, so it never looks at doc_documentName.

With several holders, the name text is probably read or held outside the per-holder step. It may be parsed once, or kept in state that survives from one holder to the next, so a later holder's documents can inherit an earlier holder's text. The straightforward repair is to read and parse the text file inside the same per-holder step that converts that holder's TIFF, keyed by the same ID. That is better than adding some lookup that matches names back to holders afterwards, because the file pairing by ID already exists for the TIFF. The name-building rule itself I leave as it is. Today it yields the same "Second Holder - name" label for both pages of a holder, and I only make sure that label comes from the right file.

Edge cases to keep in mind: a holder whose text file is missing or shorter than expected, trailing padding in the 80-character name, and a holder position other than 1 or 2. The JPEG naming and the doc_source pattern must not change, because other code probably resolves documents by that path.

The test should use two holders, 9200001 and 9200002, each with a two-page TIFF and its own text file listing different people. I will check one JPEG from each holder so both conversions are known to have run. For each holder ID I will aggregate doc_documentName over its Signature rows, filtering doc_source with a LIKE built from the ID parameter. The result should equal that holder's own second-listed name, "Anil Shah" for the first and "Bina Rao" for the second, repeated once per page. A name leaking from the other holder's file would then fail the assertion.